The job home test only checks that "Cardiovascular System" appears somewhere in the list after its unit is clicked. It should prove that the jump to this last unit lands and holds: the unit's header is the first row and the sections bar sits at x 0.

After clicking "2. Cardiovascular System", the test only asserts that the title is somewhere in Rows. It would still pass if the list drifted back after the jump, or stopped short because this is the last unit and the content cannot scroll far enough. I want to assert Rows[0] and the SectionsBar anchoredPosition.x together as one tuple, so a failure shows both values. I also want the click to run longer, probably by passing 80 as a frame count to Click, so any later correction has time to undo the jump before the assertions run.

An exact first-row check only works if the test scene's header rows are as tall as the list expects. The list adds 39 to a header's text height, but the HeaderRow prefab in the scene builder is just the element and a label. So I am giving it a VerticalLayoutGroup with top padding 20 and bottom padding 19, which adds up to that 39. The section names check and the Vessels step stay as they are.